Two list panels on the main menu show stale rows after they are reopened. In the news panel, if it is opened when there is one announcement and opened again later when there are two, the second announcement's row stays hidden. In the school leaderboard, at the start of a week every school ties at zero, yet the ranking logic does not give the first row rank 1. Both lists should reflect their current data every time they open, and tests should cover both cases.

Both controllers refresh by walking the grid's child rows. A row past the data count is deactivated. A row within the count only gets SetData and a new name, and nothing turns it back on. So a row hidden on an earlier open, when there was less data, stays hidden later even though it has data again. The fix in each refresh loop is to activate the row with NGUITools.SetActiveSelf before filling it. Rebuilding the rows would also work, but it is heavier and would break the wrapped list's reuse.

The leaderboard has a second bug in SetRanking. It seeds `last` with "0", so when the first school's total is "0" the comparison matches, the rank never advances from its start of 0, and the tied group shows rank 0 instead of 1. Seeding `last` with null makes the first entry always open a new rank. Ties after that still share the rank.

For the news test, the wrapped list's prefab has hideInactive off, so I set that on _dataGrid to match. I create rows "a" and "b", then open the panel twice. The first open uses a server time in 2019, which should probably leave only one announcement. The second uses the current year. The test asserts that the second row's activeSelf is false the first time and true the second time. For the leaderboard test, I set every server account's score to zero instead of giving one account a big score. The existing assertion that the first row is named "1" then checks the tie case.